The three phone contact handlers in the dealership mod are named ContactAnswered, ContactBnswered and ContactCnswered. The last two look like typos and none of them says which contact it serves. Anyone reading the phone setup has to jump to each method to learn that it opens the dealer menu, the mechanic menu or the Premium Deluxe Motorsport menu. Each handler should have a name that says which contact it answers, with behavior unchanged.

The phone setup creates three iFruitContact objects: "Simeon DealerShip", "Simeon Mechanic" and "Premium Deluxe Motorsport". Each one's Answered event is wired to a private method. The first handler closes the phone and makes modMenu visible. The second closes the phone, notifies "Thanks For Calling ~b~Simeon Mechanic" and shows mecmenu. The third closes the phone and notifies about Premium Deluxe Motorsport. Their names are ContactAnswered, ContactBnswered and ContactCnswered. The letters A, B and C carry no meaning, and "Bnswered"/"Cnswered" read as misspellings, so the wiring tells a reader nothing.

I'll rename them DealerAnswered, MechanicAnswered and ShopAnswered, matching the contact each is attached to. I'm not merging them into one handler that branches on sender. That would bring string comparisons on contact names and mix three different menus into one method. A distinct, well-named handler per contact keeps each action isolated and makes the subscription line self-explanatory.

The methods are private, so the only references to update should be the three Answered += subscriptions in the setup, plus the definitions. It is still worth a quick search of the project for any other use of the old names before renaming. Method bodies, DialTimeout, Active and the icons stay exactly as they are. Nothing changes at runtime. A manual check is enough: call each contact in game and confirm the right menu or notification appears.